The citizen screen code (ctrlCitizen.xaml.cs) no longer builds in this project. It refers to a utility namespace and customer-service helpers that are not available here. It also assigns the row's ORDERBY value straight to a string. Separately, after selected citizens are approved, the confirmation says they were deleted ("삭제"), which misleads operators. The screen needs to compile against what the project actually provides, with the citizen-to-delivery-customer conversion dropped for now. Approval should keep working, and its message should say the citizens were approved ("승인").

Right now btnAccept_Click loops over the selected citizens in _arrCitizenList. For each one it builds an UPDATE on TB_CITIZEN_INFO that sets CITIZEN_KIND = '2' and runs it through Mod_dbmySQL.myRs_Execute. It then refreshes DataGrid1, shows a message box and calls btnSearch_Click(this, null). That message box says "선택대상자를 삭제 하였습니다..", which is wrong for an approval. I will change it to "선택대상자를 승인 하였습니다.." and leave the SQL and the refresh flow as they are.

The build problems come from three places. The file imports `Utils`. MenuItemCustAdd_Click depends on DAO_FACTORY.CustService (SelectCustomerCount, UpdateCustomerAsDeliveryTarget) and on SQLExecuter.ExecuteHistoryByKey, and those probably come from that namespace or from a layer this project does not carry. The third is the line `string ORDERBY = item.ORDERBY;`, which only compiles if ORDERBY is a string. In this project's citizen row type it is probably numeric, so I will convert it with ToString() where it is used to build the key.

For the conversion handler I have two options. I could port it to the Mod_dbmySQL style the rest of the file uses, or I could remove it. Porting means rewriting the customer count check, the delivery-target update and the history write against tables I would have to verify. Those rules are not simple. The handler stopped at the first citizen without a customer record and left earlier ones converted. Getting that wrong would quietly change customer data. I will remove the handler and the `using Utils;` line, and leave the feature to be rebuilt properly later. One side note: its catch block logged under the btnAccept_Click name, so its logs were misleading anyway.

With the handler gone, the only remaining use of the department list is the property itself. I will rename it to _arrDeptKindList so it matches the underscore style of _arrCitizenList. Any other place in this file that still reads or assigns arrDeptKindList has to be renamed with it, or the build stays broken. The XAML for this control also needs a look. If a context menu item still wires Click to MenuItemCustAdd_Click, the markup will fail to compile, and that menu entry has to go as well.

A few edge cases need care. If ORDERBY turns out to be a reference type, ToString() on null would throw inside the loop. The exception would be logged, and the items updated before it would stay committed. I need to confirm the property's type before relying on this. The null-args call to btnSearch_Click is kept, and the existing comment notes that the search handler must not read e. The path where nothing is selected is not touched.

For checks, the project should build without the Utils reference. Approving two selected citizens should set CITIZEN_KIND to '2' for both rows keyed by their ORDERBY values. It should show the approval wording rather than the delete wording, and the list should be reloaded through the search handler. The citizen screen should no longer offer the convert-to-delivery-customer action, and opening the screen must not fail on a missing event handler.